The keyword attribute classes under Dalronia.Formatting.Attributes, such as the fill type keyword, no longer build cleanly against the current Dalronia.Xml parsing library. They need to compile again and resolve to the intended Xml types, while still rejecting unknown keywords exactly as they do today.

Each keyword attribute class passes its keyword map through the base helper TryParseKeyword in its parse override. When the keyword does not match, it calls ReportInvalidValue with the context, node, line info and tree. The base parsing API now exposes this helper as TryReadKeyword, so I am switching every call site to that name. I also pin the names these classes depend on with aliases declared inside the namespace. ParseContext, IXmlNode and XmlTree point at Dalronia.Xml. EnumAttributeBase points at CssAttributeParser, and KeywordAttribute points at IAttributeValue. Nothing else in the bodies has to change.

I could fully qualify every reference or touch the outer using directives instead. A block of aliases is smaller and identical in each file, and it probably settles any clash between the Xml and Css namespaces. One caveat: a type with the same name declared directly in Dalronia.Formatting.Attributes would clash with an alias and fail to compile, so that needs a look. Behaviour should stay the same only if TryReadKeyword returns false on a miss, just as TryParseKeyword did; I need to confirm that. The same edit goes into every sibling keyword class, including the ones not listed here. A test should check two things for a few of these classes. A listed keyword must parse without any report. An unknown keyword must still trigger exactly one invalid-value report.